The compiled EF Core model no longer lines up with the entity classes. Its property and navigation definitions look up backing fields by the compiler-generated auto-property names. The entities (ResourceBase, MaterialUsage, ResourceUsage, ImmsEntityUpdate, BudgetCategory, EntityType, DeviceType and others) now keep their state in explicitly declared private fields. As a result, the field lookups find nothing. Mappings set to field access then cannot read or write those members when the context starts, materializes or saves entities. The compiled model needs to point at the fields the classes actually declare, so loading and saving work again.

The compiled model builds each property and navigation with a propertyInfo and a fieldInfo. Both are resolved by reflection from fixed strings. Every fieldInfo here asks for names like "<Name>k__BackingField" or "<Model>k__BackingField", which only exist while the members are auto-properties. The entity classes now back these members with named fields such as _name, _customModel, _uom and _update, so the old lookups no longer match. Type.GetField with a name that does not exist returns null rather than throwing. The model therefore builds with a missing field reference, and the failure probably surfaces later. That would happen when EF tries to compile accessors, materialize a row, or track changes for a property whose propertyAccessMode is PropertyAccessMode.Field.

The fix is to make each string name the field the class really declares. On ResourceBase that covers CustomModel, Description, Disabled, Name, ResourceAmount, Uom and Uuid. It also covers the Model navigation on MaterialUsage, the Update navigation on ResourceUsage, and the MaterialUsages inverse collection on ImmsEntityUpdate. The naming is not uniform. Most fields use a leading underscore, but the MaterialUsage field is "model" and the ImmsEntityUpdate collection field is "materialUsages", with no underscore. So I have to check each name against the class declaration rather than apply a pattern. The binding flags stay as they are: NonPublic | Instance | DeclaredOnly for scalar properties, and Public | NonPublic | Instance | DeclaredOnly for the navigations. DeclaredOnly matters, because each field has to be declared on the exact type passed to typeof, not inherited from a base.

I could drop fieldInfo and hope EF finds the field on its own, but a compiled model skips the convention pass that would do that discovery. Field access mode then has nothing to work with. I could also turn the members back into auto-properties so the old strings match again, but the explicit fields were introduced deliberately and that would undo it. Editing the references keeps everything else in these definitions unchanged: nullability, the maxLength values of 4096 and 36, the false sentinel on Disabled, and the string providerPropertyType on Uom.

A few details need care. The comment on the ImmsEntityUpdate inverse says the collection is typed as ICollection so the backing field accepts whatever collection EF assigns when loading. The "materialUsages" field therefore has to be declared with a type that is assignable from what EF provides, not a concrete List or HashSet. I should confirm that in the class. The Disabled sentinel of false means a new record with Disabled false counts as unset. That behaviour is unrelated to the field name and stays unchanged. For the navigations, a null field would probably break fixup when a related AssetModel or ImmsEntityUpdate is attached, so those matter as much as the scalars.

The same mismatch exists in the compiled definitions for BudgetCategory, EntityType and DeviceType, for example Created, Description, Disabled and AllowedConnectionsByPort. Those are being updated alongside this one. Other compiled entity types probably carry the same old-style names too. I need to search the whole compiled model for "k__BackingField" and reconcile each hit against its class. Otherwise one missed entity will fail the same way.

A test should go through every property and navigation in the compiled model and assert that its FieldInfo is non-null wherever a field name is given. That turns this silent null into an immediate failure. It should also round-trip real data through the context with the compiled model enabled. That means saving and reloading a ResourceBase-derived entity with all the listed scalars set, and a MaterialUsage with its Model navigation. It also means loading an ImmsEntityUpdate with its MaterialUsages collection populated, which checks that the collection field accepts what EF assigns.